The cloud dial tone settings interface still sits in a QuabeVia settings namespace. It depends on QuabeVia Cdt and button-board types and on a fully qualified DrameNix CloudHub service. It should live with the rest of the cloud dial tone call-type code and depend only on its contracts.

Right now the settings interface lives in QuabeVia.Components.Settings.CloudDialtone. It pulls IButtonBoardPresenter from QuabeVia.Components.Settings.ButtonBoard and its CDT types from QuabeVia.Components.Cdt. Its CloudHubService property is typed with the fully qualified DrameNix.Common.DialPadState.CloudHub.ICloudHubService. The CDT service interfaces are already moving into C9CallTypes.CloudDialTone.Contracts and C9CallTypes.CloudDialTone.Contracts.Services, so the old QuabeVia.Components.Cdt namespace is going away. This file has to follow, or it stops compiling. I'm putting it in C9CallTypes.CloudDialTone.Wpf.Settings and importing C9ButtonBoard.Contracts and C9CloudHub.Contracts.Services. I'm keeping QuabeVia.Components for whatever shared types remain there.

The property becomes plain ICloudHubService, so that name must resolve only to the C9CloudHub contract and not clash with another using. OnLogin, OnLogoff and the other member signatures stay the same. Every implementer and consumer of this settings interface still needs a look to update its namespace and its CloudHubService type. The real check is a clean build plus a test that the settings object resolves from the container with its CloudHubService and ButtonBoardPresenter set.